The directory-listing code is hard to read because many of its helpers have short names that mean nothing, such as mkj, rrg, rrh, qmf, rau and soo. The code that calls them, including the list view's monitoring and selection handlers and the handle wrappers, reads as a run of opaque calls. Some comments even refer to those names. I want every one of these helpers to have a name that says what it does, with all callers and comments updated to match and no change in behaviour. The goal is that someone reading the loader, presenter or watcher code can follow it without looking up each helper's body.

Right now the directory manager, file info loader, presenter and watchers work through a set of helpers whose names say nothing about what they do. mkj is what the manager teardown and set_directory call on the directory path before reconstructing or deleting it. The finally block in the size-on-disk pass calls it, and so does the AbsolutePathHandle wrapper before its raw delete, so it is plainly the AbsolutePath destructor. rrg and rrh are the two passes of RefreshContentsOf. Their doc comments already say the first fills each file's size on disk from the volume's cluster size and the second, run only when second_pass is set, sums folder sizes. qmf turns directory monitoring on or off. When turning it off it stops the watcher with soo, deletes it and clears the pointer at manager+8. The behaviour is fine. The cost is reading it.

What the code needs is names, not new logic. I'll derive each name from what the body does and what its doc comment says. mkj becomes DestroyAbsolutePath, rrg becomes FillSizesOnDisk, rrh becomes FillFolderSizes, and qmf becomes SetDirectoryMonitoring. soo becomes StopDirectoryWatcher and svc becomes StopShellDirectoryWatcher. rag becomes SelectAndRevealFile, rat becomes SelectAllListItems and rau becomes SelectFilesOnly. The small field setters get names from the field they write. rro stores the pictures info at loader+4. rrf zeroes loader+4 and +8, which its comment describes as letting go of the picture icon info and the borrowed folder, so I'll call it StopFileInfoLoader and rro SetLoaderPicturesInfo. qzs writes the priority groups pointer at presenter+32 and ral writes the highlight duration at +28, so they become SetPresenterPriorityGroups and SetPresenterHighlightDuration.

suc is a one-line pass-through to HasAttribute. The code invites me to delete it and point callers straight at HasAttribute. I'd rather keep it under the name HasFileAttribute for now. Folding it away changes call sites in ways a pure rename shouldn't, and a rename-only change stays easy to review. I'm also not adding forwarding aliases under the old names, because that would leave two spellings for every helper and defeat the point.

Nothing here should change semantics. I'll keep bodies, offsets, argument order and the monitoring teardown sequence exactly as they are. The one real risk is a caller I miss. The other module files reference these helpers: BaseFileListView calls qmf from set_monitoring and both focus handlers, and rat and rau from the select methods. The AbsolutePathHandle class calls mkj. Comments also name the old helpers, such as the note in AbsolutePathHandle and the set_monitoring summary. Stale names in comments won't break the build, but they will confuse readers, so those get updated too. The same renaming pass should cover the neighbouring opaque helpers in other files, such as the scroller and GC-root binder helpers and the settings destructors, so the module stays consistent.

Because these are internal static methods, the compiler will catch any call site I miss. Anything that looks a method up by string is the one case it won't, so I'll search the project for the old identifiers as words, in code and in comments, and expect nothing left.

For tests, a clean build plus that search is the main check. On behaviour, existing coverage should show these unchanged: toggling monitoring on and off (and on focus loss) leaves the watcher pointer cleared, select all and select files only pick the same items, and a refresh with and without the second pass fills the same sizes.